The teacher's main window lacks working entry points for answering quizzes, quick-response races, praise, and the honour board. Opening a quiz leaves the main window in the way. When a student device drops and rejoins during a quiz or race, it never learns that one is running. Race buzz-ins from terminals go unhandled. The honour board gives no way to get back to it after closing, and whether it was in use is not remembered across launches. I want these buttons to work, rejoining terminals to catch up, race buzz-ins to be recorded, and the honour board to stay reachable after it is closed.

Right now the main window's initialization sets up the hourglass window, hooks the roster change event for the counter, and checks the student button. The receive handler marks a rejoining student as online with its new session id and handles a few commands before forwarding everything to RecvDispatcher. Nothing here handles the race message com.ixroria.smartclass.msg.MsgDraviriaRace. There are also no click handlers for the test, race, praise and honour buttons. So the features behind those windows can't be reached from the main window, and their message flow is partly missing.

For rejoin, the cleanest place is the branch where an existing student comes back online. After the session id and Online flag are set, I ask QAWindow.Inst, if it exists, to resend the start message via Rescue(uniqueId), and I call RaceWindow.Rescue the same way. RaceWindow.Rescue is static, so it probably checks internally whether a race is running. That still needs a look. For the buzz-in message, I handle it beside the existing command branches. I require that RaceWindow is not null and that the JSON contains sessionId, then append the student with that session. I keep forwarding to RecvDispatcher afterwards, because QAWindow subscribes to it too.

The honour board needs a floating pane that reopens it. That pane must exist before the board can open, so I create it during initialization and wire its Clicked event to a shared ShowHonoursBoard helper. I show it at startup only if the ShowHonourBoard profile value is non-zero. The honour button sets that value to 1 and then opens the board, so the pane persists across launches once the board has been used. The helper, like the test button, creates the window only when Inst is null and otherwise just activates it, which avoids duplicates. For a quiz I hide the main window. The quiz window is then responsible for showing it again when it closes, and that has to be checked. Race and praise use their singleton Inst and just show and activate.

Related files change too. The honour board's reset now walks a copy of the roster, because each score change re-sorts the live list. The race window now uses integer group ids and DatabaseTunnel.DataBaseInst. Tests should pin down several things. A terminal that rejoins mid-quiz or mid-race receives the start message. A buzz-in without sessionId, or one sent while no race window exists, is ignored. Clicking the test button twice yields a single quiz window. The floating pane appears on the next launch after the honour board has been opened once.